Printing a salary voucher a second time in the same window does not produce a second PDF, so users must close and reopen the form to print again. Every print from an open voucher form should be written, each with its own date.

The voucher test opens the form, prints once, and asserts that exactly one PDF appeared after the start time before reading its text. Nothing checks a second print. My suspicion is the cleanup at the end of the print routine in frmprnden, which disposes ququ along with the other drawing objects. If ququ lives at form level and is reused, the next print probably hits a disposed object and writes nothing. Removing that disposal, and keeping the others until I confirm how each one is created, is the smallest fix. I still need to check where ququ is disposed when the form closes.

For the test, I'll print once, set hinyu to 29, move focus back to Button1 and print again from a fresh timestamp. The second PDF should contain "4月 29日". Rather than requiring exactly one file, I'll pick the PDF printed since that time whose text contains an expected string, so the check ties each print to its own content.